Importing items in serial-number mode fails when a row has an empty SKU: the import throws instead of handling the row. The duplicate-code check that runs after validation can also fail on blank rows that auto-new mode leaves behind. Rows with an empty SKU should fall back to the ordinary voucher lookup, and blank item codes should be ignored when looking for duplicates.

In serial mode the import treats the last character of SKU as a flag. It takes that character into hasEndT and the rest into sku, and a trailing "T" switches to the service-card lookup with the extra true argument. With an empty SKU, Substring(Length - 1) gets -1 and throws, and the existing comment already admits this. A null SKU would fail the same way. I want empty or null SKU to give empty strings for both hasEndT and sku. Then the "T" test is false and the row probably takes the plain lookup path in the else branch, which I should confirm. I'll guard each Substring call with string.IsNullOrEmpty instead of skipping the row, so empty-SKU rows still get a voucher, and I'll update the comment to say so.

The duplicate check groups listItems by ItemCode.Trim().ToLower(). Its comment assumes codes are non-null after validation, but in auto-new mode blank rows can remain, and Trim on a null code throws. I'll filter out null or empty ItemCode values before grouping. Blank codes then neither crash the check nor clash with each other as duplicates. Tests should cover serial mode with an empty SKU, "ABC123T" still matching ref_sku "ABC123", and several blank-code rows alongside a real duplicate pair, which must still be reported.